In the chat window, private messages go out tagged with the client broadcast scope rather than the personal one. Untargeted board posts are sent with the generic public message type, even though their broadcast type is already Board. Both should carry the type and scope that actually match them, so the server can route and label them correctly. Callers that post an ordinary line should also not have to pass the normal colour every time.

Right now the private-chat path builds a ChatMessage with ChatMessageType.Private but BroadcastType.Client, even though it sets Target to a specific character's Id. Personal is the scope that fits a message for one named recipient. The board path is mismatched the other way round: BroadcastType is Board but ChatMessageType is Public. I'll make the message type Board too, so the pair agrees. The room chat window elsewhere is getting the same treatment, moving from ChatMessageType.Default to Room, so message types now mirror broadcast scopes. I'll keep the rest of the private path as it is: the local echo through AddContent still uses SystemColors.Private, and the board path still calls SendMessage(chatMessage, true).

I also want a two-argument AddContent(characterId, content) that forwards to the existing overload with Enums.SystemColors.Normal. I'm adding an overload rather than giving the colour a default value, because the existing signature already ends in an optional IDetailData parameter and a Color can't be a compile-time default. The server-side handling of Personal and Board probably needs a look so that these messages are actually delivered. A test should check that a private send produces Personal/Private with the right Target, that a board send produces Board/Board, and that the short AddContent uses the Normal colour.